The antenna-selection command labels in Control_RWdemo are built from interpolated strings that wrap a plain text literal in its own interpolation hole. The label text is correct, but the construction is confusing to read and maintain. The labels should be written as ordinary interpolated strings with identical output.

When building the "select IND 0906" antenna command, both branches of the `_antenna == 0x80` check create the label as `$"{"select IND 0906 Antenna_"}0x{_antenna:X2}"`. The first hole only holds a constant string literal, so the interpolation adds nothing. It just makes the label harder to read and search for. The resulting text is "select IND 0906 Antenna_0x" followed by the antenna value as two uppercase hex digits, and that output must stay exactly the same. Whatever displays or logs the command names probably relies on it.

I'll fold the literal into the format string so each label becomes `$"select IND 0906 Antenna_0x{_antenna:X2}"` in both branches. I'm not switching to concatenation or a shared helper, because a plain interpolated string matches the surrounding style and is the smallest change. The byte payloads passed to `getv4Command` stay untouched. A quick check should confirm that for 0x80 and for another antenna value, such as 0x01, the label text is unchanged.